CAttributeComputation does not compile: several partial files each declare the static Attribute_const table, so the member is defined more than once. There should be exactly one table, shared by all parts and by the code that runs attribute actions.

Each partial file of CAttributeComputation carries its own `internal static readonly tAttribute_const[] Attribute_const`, and each has a slightly reworded doc comment saying that StartCompute entries may be null. One file also holds the populated array. It pairs HoldsUnitParam entries with their unit-index parameter and unit list attribute, and those pairs must match the ones the unit methods read. Partial declarations merge into one type, so these copies clash as duplicate members. In this file I drop the bare declaration and rely on a single definition with the initializer. I still need to confirm where that definition ends up, because other files change too.

The action-list runner looks up `CAttributeComputation.Attribute_const[(int)method].StartCompute` and checks it for null before calling it. So the shared table must stay reachable at internal scope. While touching these files I also prune unused usings and add the aliases that the code needs. A build of the whole project should show that the duplicate-member error is gone. A test should run an attribute with a null StartCompute entry and check that it ends in Failed.